Two UI tests wait for a host row's status icon to change: one after switching to the local host list, one after a failed shutdown.exe launch. Neither moves the ping cycle forward, so they depend on a real timer firing during the wait. They should drive the cycle themselves so the result does not depend on timing.

In both tests the assertion pumps messages until a row's ImageIndex reaches a value: 1 for "manual-02" after the local host list is enabled, and 3 for "testhost-02" after the shutdown error message. That value probably only changes when the form's ping timer runs its tick handler. So the tests rely on timer1 firing inside Ui.Pump's window, which makes them slow and liable to fail on a loaded machine. I want the tests to trigger the tick themselves.

Ui.Click already invokes named form handlers such as ToolStripMenuItem_useLocalHostList_Click, so I can call "timer1_Tick" the same way just before each pump. That is simpler than shortening the timer interval or lengthening the pump timeout, and it keeps the form code unchanged. I still need to check that Ui.Click copes with a handler called with no sender argument. Each test still asserts the same icon index, so what they check stays the same. Only the way the state is reached changes.